The service debug pages test covers consent, e-commerce, age verification and the AudioMob debug panel. It does not touch Yoti's debug entries, so nothing checks that the debug panel lists and runs them. Clicking "Get Front Camera Hardware Level" should report that the camera level query is not supported on this platform. Clicking "Backend Validate Yoti Image" with nothing captured should show a popup reading "Failed - (No Image Capture Data)". The test should cover both so that breakage in Yoti's debug wiring is caught.

The test drives a player through the debug panel with "click Section/Method" commands, waits for log text with SeenAsync, and finally asserts on the full output and the last screen. Today it checks UserCentrics, the ECom proxy's 404, the age verification "Data == null" message and the AudioMob panel push. Yoti's methods are only reachable if the Yoti behaviour is active and recognised as a debuggable class. Other files in the change probably make that work; I still need to check that the menu labels really are "Yoti/Get Front Camera Hardware Level" and "Yoti/Backend Validate Yoti Image".

The camera query answers right away with a log line. I can wait for the prefix "GetAndroidFrontCameraHardwareSupportLevel Not Supported On" and not pin down which platform name follows it. The validation is different: it probably runs asynchronously and ends in a popup, not a log line. So I send the click followed by an "until" on "No Image Capture Data" with a 60s limit, then a "screen" dump. I wait for the player's "until: saw" confirmation and then assert the exact text node under Panel_Popup(Clone) in the output. That dump has to come before the AudioMob step, because LastScreen then reads the AudioMob screen.

The assertions should pin the camera message prefix, with its trailing space, and the popup's exact text and path, "Failed - (No Image Capture Data)" at UGUI(Clone)/Canvas/Panel_Popup(Clone). The popup might stay open and cover the AudioMob click. The existing wait for Panel_AudioMobDebug(Clone) would catch that. I'll also update the class summary to mention Yoti.